The combat unit bar window source has accumulated using directives for namespaces it no longer references, such as server, visual-effects, FX, combat view-element, GameCenter and actions imports. These add noise, IDE warnings and false dependencies. Trim them so only the imports the file needs remain, as part of a wider cleanup.

The file under Frontend.UI.Windows.Combat.UnitBarWindow imports several namespaces its code probably no longer uses: Frontend.Server, Frontend.UI.VisualEffects, Frontend.View.FXPrimitives, Frontend.View.ViewElements.Combat, Magma.NUI.GameCenter and Frontend.Actions. They are likely leftovers from earlier refactors. Each one makes the file look coupled to subsystems it doesn't touch, and it keeps tools from flagging real unused imports. I drop only those six. The aliases AnimationProxy and LabelProxy stay, and so do the other imports, because those names are plainly in use or resolve ambiguities.

The same trimming goes across many other frontend files in one pass. One of them also corrects a stray namespace to Magma.NUI.Theme. The risk is an extension method or type that resolves only through a removed namespace. So the check is simply that the project still compiles cleanly with no new warnings. No behavioural test applies, since runtime behaviour is unchanged.